The test scene's music setup has a theme at the start, a gate that rings a bell and fades the music, and a dock stretch with its own tune. Nothing in it shows music tied to a living unit, or a sound played when a unit dies. We want a pirate standing on the dock's right side, past the gate. His own shanty should play while the player is near him and he is alive. When he is killed he should cry out and the shanty should fade away. This lets the test suite exercise those behaviours end to end.

BuildMusic creates the MusicMaster, the start theme, the gate and the dock zone, whose MusicArea plays dockTune. None of it involves a GameUnit, so the proximity-music-while-alive behaviour (MusicWhileGameUnitAlive) and death-triggered actions (SparkActionsOnDeath driving a PlaySoundAction) have no fixture here. I'll add a small Pirate(world) helper called at the end of BuildMusic rather than inlining it, keeping BuildMusic readable. The pirate goes at (-15, 2.5, 10). That sits just outside the dock zone's footprint, since the zone is centred at (-20, 2, 18) with size 16×4×12. It gets a BoxCollider so a sword swing can hit it, and UnitStats with MaxHealth and Health of 15, which is probably low enough for one swing. It also gets a GameUnit pointing at those stats. The shanty uses Clip("Shanty", 40f) with distance 3, so it only takes over when the player is close.

The death cry lives on a child object, PirateDeathCry, with an AudioSource, a PlaySoundAction and a SparkActionsOnDeath. I still need to confirm that SparkActionsOnDeath finds the dying unit from a child and fires sibling actions. The test should walk there with the sword and assert that Music.clip is "Shanty" and playing. After one Fire1 it should assert the cry's AudioSource is playing, and after a few more seconds that the music has stopped.